Across the dialog and tutorial UI code, the callbacks passed to AssetBundleManager.LoadAsset name their loaded-object parameter `obj`. That is the same generic name used elsewhere for unrelated things, such as the button passed to a click handler. When reading a callback, it should be obvious that the value is the freshly loaded asset. The goal is clearer, consistent naming with no change in behaviour.

In this dialog, two LoadAsset callbacks receive the loaded UnityEngine.Object as `obj`. The first casts it to TutorialSO for the reporter tutorial. The second turns it into a sprite via CreateSpriteFromTexture2d for the selected player's card. Nothing is wrong functionally. The problem is that `obj` says nothing about what the value is, and the same name appears in handlers like OnClickButton, where it means the clicked button. Renaming the lambda parameter to `asset` inside each callback makes the intent plain. The null checks on `this`, the mDialog guard and the calledPlayerIdx comparison stay untouched.

I keep this a pure rename and leave out any typed generic LoadAsset overload. That would touch the manager's signature and every caller's cast semantics, which is a much bigger change. The same rename goes through the other LoadAsset callers across the tutorial and dialog classes, whether they use implicit `(obj)` or explicit `(UnityEngine.Object obj)` parameters. OnClickButton's parameter becomes `button`. No test beyond a clean compile is really needed, since behaviour must be identical.